The UI system hardcodes its depth values in several places: the loading overlay at -800, the dialog boxes at -700, and the message-box input check that compares against -800. These numbers repeat what the UI layer z-order definitions already say, so changing a layer's depth in one place would quietly break the stacking or the input rule in another. The placement of the loading overlay and dialogs, and the check for which message boxes still get joystick input during loading, should follow the shared layer definitions.

Right now UISystem places the loading UI (m_pobjLoadingUI) at a literal z of -800.0f and both dialog-creation paths at -700.0f. The input update casts the top message box's zOrder to int and compares it with -800 to decide whether that box sits in front of the loading overlay and should still receive joystick input. The zOrder field is already a UILayer.ZOrder enum, so the depths are defined twice: once in the enum and once as numbers here. Nothing ties them together.

My plan is to take every one of these values from the enum. I'll use Layer_Loading for the overlay position and for the input threshold, and Layer_Dialogue for both dialog positions, casting to float for the Vector3. For the check, comparing messageBox.zOrder with Layer_Loading directly is cleaner than casting to int and comparing with a literal, and it keeps the check tied to wherever the overlay actually sits. Before switching, I need to confirm that Layer_Loading is -800 and Layer_Dialogue is -700. Otherwise the stacking and input behaviour would shift. The strict less-than stays as it is, so a box at exactly the loading depth still gets no input.

The comments that quote -800 and -700 can stay as explanations, but they will go stale if the enum changes, so I may reword them to refer to the layers. A test should show that the overlay and dialogs end up at the enum depths, and that a message box ordered below Layer_Loading gets joystick input while one at or above it does not.